When a subscriber to the incremental parser's success event throws, the exception is caught by the parser's own parse-error handling. That raises a bogus failure for a sentence that parsed fine, and the parser state is never reset. Subscriber exceptions should reach the caller, and the parser should be ready for the next sentence.

Today, once every suffix character has matched, the incremental parser calls onSuccess(Parse(output.ToString())) inside a try whose catch turns any exception into onError with the same text. That try is meant to cover the base Parse re-checking the finished text. But onSuccess raises OnSuccess first and only then resets _curPhase, _curPos, _curFieldPos, _state, _prefixPos, _suffixPos and the rest. So a throwing subscriber has two effects. Its exception is reported as a parse failure of a valid sentence, and the reset never runs, which leaves the parser stuck in the suffix state.

I narrow the try to cover only Parse, keeping the result in a local. On a parse exception I call onError and break out, as before. The success call moves after the try, so a subscriber's exception goes to the caller. Inside onSuccess I do the resets first and raise the event last, so the parser is usable even if the handler throws. Wrapping the event in its own catch would hide subscriber bugs, so I don't.

Tests should cover three cases. A throwing OnSuccess handler propagates its exception and does not fire the error event. The next sentence still parses. A Parse failure still reports through onError with the same text.